The Spare requisition view model, and many other PMSModule files, import namespaces they never use. This clutter hides real dependencies and adds build warnings. I want those imports cleaned out across the module without changing any behaviour.

The Spare requisition view model file in PMSModule.ViewModels.Requisitions.Requisition.Spare imports several namespaces that nothing in the file appears to reference. These are DBServices.EQUIPAGE.Templates, PMSModule.Interface.ViewModel.Requisition.Spare, ReportsHelper.ReportOption, UI.InteractionRequests, and four ViewModelBaseSolutions interaction-request namespaces. The rest of the imports stay, including ReportsHelper, UI, UIMessager.Services and ViewModelBaseSolutions.UIEntityHelper.Files, because code in the file probably still uses them. I am dropping only the directives whose types the file no longer touches. I am not reorganising or sorting the others, so the cleanup stays easy to review.

The risk is that some removed namespace still supplies an extension method or a type that resolves implicitly. The compiler will catch that, so a clean build of the whole module is the real check. The same sweep also has to cover the forms, store tabs and other requisition view models.

In a couple of those files, the MsgError and PMSCompanySetting imports change to using static rather than being dropped. Each one needs a look to confirm that the names resolve the same way as before.